The progress bar jumps to a value that depends on the wait-interval setting at the start of each search or wireless-test pass, instead of sitting at the halfway mark. Progress should always reach 50 there, and the per-pass list clear and found-flag reset should fire reliably.

Right now both the timer-driven path and the BackgroundWorker path mark the start of a pass with vm_nWaitInterval. One sets progressBar.Value directly, and the other calls bw.ReportProgress with it. The ProgressChanged handler treats a report equal to vm_nWaitInterval as the signal to clear the list in search mode, or to reset the found flag in wireless-test mode. The follow-up m_S_WaitSearchIntervalTime call, however, already computes the remaining span as 99 - 50 - vm_nSearchWaitTimeSec. So the code assumes the bar is at 50, while the marker is really whatever the interval happens to be. If the interval is large, the value could also fall outside the bar's range.

I could instead swap that 50 for vm_nWaitInterval. But that keeps the bar's position tied to a timing setting, and the marker could collide with another progress value. I'll use a fixed 50 at both sites and compare against 50 in the handler, updating its comment to match. I still need to check whether any other ReportProgress call can emit exactly 50, because that would trigger a spurious clear. A test should show that each pass puts the bar at 50, clears the list once in search mode, and resets the found flag once in wireless-test mode, whatever vm_nWaitInterval is.